The ability bar does not follow the party selection. When a different party member is selected, or the selection changes from one character to several or to none, the main row keeps showing the old buttons. Any submenu rows that were open above it also stay open. The bar should rebuild its main row every time the selection changes. With one member selected it should show that character's sets, with several it should show their shared sets, and it should close the rows above. Other UI also needs a way to learn which character the bar is currently showing and to be told when that changes.

Today RefreshAbilities only walks the Rows array and calls FindParent on each row that is active. That re-resolves what each row is attached to, but nothing calls it when the party selection changes. It also never repopulates the main row from the current selection. The class can already tell who should be shown, because GetSelectedPartyMemberForBars returns the one selected member or null. It just doesn't use that to drive a rebuild, so the bar goes stale as soon as the player clicks a different portrait.

My plan is to make the selection drive the bar. In OnyxEnable I'll subscribe to PartyManager.OnAnySelectionChanged and refresh once immediately, so a bar enabled mid-game starts out correct. In OnyxDisable I'll unsubscribe with UnsubscribeSafe before calling base. I prefer this to polling the selection in an update loop, because the event already exists and a rebuild only makes sense when the selection actually changes.

The refresh itself goes like this. First it bails if there are no rows or the first row is null, since Rows[0] is treated as the main row. Next it calls HideSubrow(1), which closes every open submenu row above the main one; the header comment says hiding a row hides every row above it. Then it resolves the member and its CharacterStats. After that it calls Populate(0) on the main row. With a single character it adds that character's base sets. With no single character, it adds the multiselection base sets when PartyManager reports more than one selected member. With nothing selected, or no PartyManager instance, the row stays empty after Populate(0). I'm assuming Populate(0) clears the row and hands its buttons back to the pool; that still needs a look, because otherwise old buttons will pile up.

Other widgets, such as tooltips or a portrait highlight, need to know which character the bar shows. So I'll make the bar implement ISelectAnObject<CharacterStats>, with SelectedObject returning the stored character and OnSelectedObjectChanged backed by an OnyxEvent. The event fires only when the resolved CharacterStats actually differs from the stored one. Re-selecting the same member still rebuilds the row, but it doesn't tell listeners that anything changed. The stored value is null with nothing selected and also with several selected, which matches what GetSelectedPartyMemberForBars returns. A member without a CharacterStats component also yields null and therefore gets an empty main row.

While I'm in here I'll pass the parent straight into Instantiate for pooled buttons and for the active VFX. That way they are never briefly created at the scene root. The SetParent(..., false) calls that follow stay, and they keep local transforms as before. The fallback paths that create a bare GameObject still rely on that SetParent.

A test should cover several cases. Switching from one member to another must rebuild the main row with the new member's sets and fire OnSelectedObjectChanged exactly once. Selecting several members must give the shared sets and a null SelectedObject. Clearing the selection must leave an empty row. Any open submenu row must be closed after every selection change. Disabling the bar must unsubscribe, so a selection change while it is disabled does nothing.